Our ConstraintSet setup code pins views to their container by passing a bare 0 as the target id. Readers have to know that 0 means "parent", and some comments exist only to say so. I'd like these connections to name the parent explicitly, with the layout unchanged.

In this error screen, the primary button's Bottom, Start and End are connected to target id 0. The Bottom connection carries the dip-converted margin stored in marginTop. After that, ConstrainPercentWidth sets the width to 0.95. ConstraintSet treats id 0 as the parent, and its ParentId constant stands for that same value. Switching to ConstraintSet.ParentId should therefore leave every layout exactly as it is. I'm using the library's own constant rather than a shared local constant or a helper in a dialog base class, so nothing new is defined and the name matches the Android docs.

This is the same pattern in many places, not just one screen. The FitPic video view, the NPS containers, editor, top divider and list, and the shared dialog's spinner, message label and button all get the same substitution. Some parent-meaning 0s are inside expressions, such as the message label's bottom target when ButtonVisible is false, so these still need a look. A layout test should confirm that the button stays pinned to the bottom with its margin and stays horizontally centred at 95% width.